The TCP controller client has three problems. First, the frame sent when modifying a controller is malformed: its start-of-BCC marker overwrites the last character of the command text, and the carriage return lands one byte early, leaving a stray zero at the end, so the controller cannot parse it. Second, when writing to the stream throws, the error is silently swallowed and the command's result gives no sign that sending failed. Third, the receive buffer can be cleared by the sending thread while the receive thread is appending to it and parsing it. All three need fixing.

The modify-device routine builds a 38-byte array. It puts 0x01 at index 0, copies the ASCII command string from index 1, writes 0x02 at index 33 and 0x0D at index 36, and computes the BCC over 0..33. The command text for a TCP modify frame is probably 33 characters long, filling indices 1 through 33. Writing the 0x02 at 33 therefore clobbers its last character, and index 37 is left as a trailing zero. I'll move the 0x02 to 34 and the 0x0D to 37, and change the AddBCC bound to 34 to match. That makes the frame start marker, 33-character payload, 0x02, two BCC characters, then 0x0D, with nothing after. I want to check AddBCC's convention, that it writes the two check characters just after the given end index, so they land at 35 and 36. A test should send a modify for a known device and assert that the received frame ends in <02>, two hex digits and <0D>, with the payload intact right before the 0x02.

The send method wraps Write and Flush in a try with an empty catch. A dropped connection therefore looks like success to whoever reads STC_RESULT afterwards. Inside the catch I'll set STC_RESULT.RESULT to enumCmdResult.R_SENDING_FAIL, which is the existing result code for this case. I won't rethrow, because the callers expect to inspect the result, not handle exceptions.

RevLstBytes is a List<byte>. The receive loop appends to it, builds _RMessage from it, traces, and calls ParseRecMessage on a snapshot. ClearRec empties it and is called from the sending side before a new command, so the two threads touch the same list unsynchronised. Copying the list on every read would not help, because Clear and TrimExcess can run in the middle of InsertRange. The simplest fix is to lock on RevLstBytes itself, both around the whole append-decode-parse block in the receiver and around Clear/TrimExcess in ClearRec. Parsing inside the lock is deliberate. It means a clear can't land between building _RMessage and parsing, which would give a message and a parse result that disagree. I need to make sure ParseRecMessage doesn't call back into anything that waits on the sending thread, since that could deadlock. It probably only sets result fields, but it needs a look.

The server-side and UDP classes are getting similar locking in the same pass, so I'll keep the style consistent: lock the shared collection object directly.